The forms still carry the designer's default names, and that makes them hard to read and maintain. In the incoming parameter changes dialog, the grid of elements is called dataGridView1, its event handlers are dataGridView1_CellContentClick and dataGridView1_CellValueChanged, and its two cell styles are numbered dataGridViewCellStyle1 and dataGridViewCellStyle2. The attach form has the same problem. Nobody reading these names can tell which grid or style is meant. Give the controls, handlers and locals names that describe their role. Keep the dialog's behaviour and layout exactly as they are: the checkbox commit and the row refresh must work unchanged.

The changes dialog builds one DataGridView in InitializeComponent. It holds a checkbox column and three text columns (elementName, categoryName, changeCount) and is bound through a BindingSource to a BindingList of SyncParameterViewModel rows. Two handlers are wired to it. CellContentClick calls CommitEdit so that a checkbox toggle raises CellValueChanged straight away. CellValueChanged returns early unless the event is for a real row (RowIndex not negative) and the checkbox column. Otherwise it copies the row's Checked state onto its changes and then invalidates that row. All of this works. The only problem is that the field, both handlers and the two cell style locals keep their designer names, so a reader cannot tell what any of them is for.

This is a pure rename, and the name has to change everywhere it appears. That covers the field declaration, the constructor where AutoGenerateColumns and DataSource are set, the BeginInit and EndInit casts, the property block, Controls.Add, and the two event subscriptions. I am calling the grid changesGrid because it lists incoming parameter changes. The handlers become changesGrid_CellContentClick and changesGrid_CellValueChanged, which keeps the designer's control_Event pattern, so the designer still recognises them. The first style local only sets up ColumnHeadersDefaultCellStyle and the second only DefaultCellStyle, so headerStyle and defaultStyle say exactly what they are.

One detail is easy to miss: the grid's Name property is set to the string "dataGridView1". I am changing it to "changesGrid" as well, so that the runtime name matches the field. I should still search the project for anything that finds this control by its Name string. I don't expect any such lookup, but I have not confirmed that. The column names stay as they are. Anything that looks up columns by name, as the attach form does, depends on those names staying fixed.

The attach form gets the same treatment in the same pass. There its grid becomes categoriesGrid, the constructor parameter d becomes document, and the misleadingly capitalised Description label becomes categoriesLabel. Its unnamed label2 gets a meaningful name, and the placeholder formatting moves to the renamed labels. The other form exists in two copies, probably for different target builds, and both need the same edit, or one of them will stop compiling. Near-duplicates like these need care: a stale dataGridView1 left in one copy is the most likely mistake.

I am deliberately not reworking the handlers, the binding or the styling while I rename. Mixing behaviour changes into a rename makes the result hard to review. A careless rename is also the main risk here. The one failure that does not break the build is a missing event subscription: if the handler is renamed but the += line is deleted instead of being updated to point at it, checkbox commits silently stop, and the compiler will not flag it.

There is little for a test to check beyond a clean build. A manual or UI-level check should confirm three things: clicking a checkbox still updates the row's changes immediately through CellValueChanged, clicks on header cells or other columns are still ignored, and the grid still shows the header padding and the window-coloured selection from the two styles. It is also worth opening both forms in the Visual Studio designer to make sure it can still load them after the renames.